When an editor object is saved with "send as fixed image" enabled, the serializer assumes the object is a TextLiteralAplink. Any other text object with that option turned on is skipped or fails at save time, so its grayscale bitmap is never produced and its image path never reaches the document. Saving should treat every text object the same way. For any of them it should convert and store the image, fall back to a new timestamped file when the original path cannot be overwritten, and write the resulting path into the saved node.

In this branch of the save routine the code reads enviarComoImagenFijaPath from the object several times. It loads a Bitmap from that path, converts it to grayscale with BitmapConverter, sets the resolution to 600, and tries to save back to the same path. If that save throws, the catch builds a timestamped file name under C:/BRIRITOR/IMAGES/, writes the new path onto the object, and saves there instead. After that, both the NombreGrafico node and the Texto node take the path that is now on the object. Every one of those accesses casts to TextLiteralAplink, so only that one concrete type can pass through this code.

The property belongs to text objects in general, so the cast should target the common base, TextObject. Then every text subtype that can be sent as a fixed image goes through the same path. I'll change every cast in the block together. Leaving even one behind would bring back the same restriction. There is also an inconsistency to fix: one of the two crearNodo calls casts directly as (TextLiteralAplink)objeto while the others go through (object) first. I'll make them all (TextObject)(object)objeto so the block reads the same way throughout. I could keep a subtype check and add more subtypes to it, but that would mean touching this code again for every new text class.

One thing still needs a look: the condition that leads into this branch may also test for TextLiteralAplink. If it does, it has to be widened too, or the new casts never run for the other types. I also need to confirm that enviarComoImagenFijaPath is declared on TextObject and not only on the subclass. If it lives only on the subclass, it has to move up. The write-back in the catch matters here. Whatever path the object holds after the fallback is the one that both nodes must record.

A test should save a text object that is not a TextLiteralAplink with the image option on. It should check that the bitmap is written and that NombreGrafico and Texto both hold the object's path. A second case should make the first save fail, for example with a locked file, and check that both nodes carry the new timestamped path.